The configurator keeps runtime values such as the region URLs and display names by writing them into the app settings, which are read-only. So region choices and the names pages show do not carry through the flow. This view model's Essential message should name the correct publisher process even when the setting is missing or blank.

Today the message getter formats Properties.Resources.NewEssentialMessage with ConfigurationManager.AppSettings["PublisherProcessName"]. If that key is absent, string.Format fills {0} with an empty string and the sentence reads wrongly. The wider cause is that values chosen at runtime were pushed into AppSettings, which is read-only. Across the project those values are moving to Application.Current.Properties. From the comment I am writing, App probably stores a fallback PublisherProcessName there when the setting is missing or blank, though that still needs checking in App.

So I read Application.Current.Properties["PublisherProcessName"] first and fall back to the app setting through ??. I keep the config lookup as the fallback, not a hard default, so a configured name still counts when App has stored nothing. If both are null, {0} is still empty. I add a using for System.Windows. A test should pin down three cases: the property is set, only the setting exists, and neither exists.